The report writers for symbol-indexing exceptions no longer build against the current log writer. The details writer for ModuleSymbolIndexingException and the redundant-path writer for RedundantObjectSymbolIndexingException call an `Eq` method that the writer interface no longer offers, and callers have nothing clean to construct these closures with. The two writers should compile again and produce the same report text as before: Id, Description, ShowMyCode, and the two paths with positions. They should also be constructible directly from the exception and the log writer.

Both writer closures print name/value pairs through `writer.Eq(...)`, each but the Path2 pair followed by `writer.Newline()`, and they mix in `Text` and `Var` calls. The details writer emits Id and Description, an optional application line, an optional PropagateDependencies flag, ShowMyCode, and then the policy block when the option has a value. The redundant-path writer emits Path1, a Position line built from the start and stop positions, and Path2. The equality-writing call on ILogWriter is now named `WriteEquality`, so every `Eq` call here has to move to it. I keep the arguments and their order unchanged so the output stays the same. `Text`, `Var` and `Newline` are probably unaffected, but their current signatures on ILogWriter still need a look.

The closures have public `@this` and `writer` fields and no constructor. That makes creating them an object-initializer exercise, which can easily leave a field null. I am adding an internal constructor to each that takes the exception and the writer and assigns both. I could have left the fields to initializer syntax, but a constructor makes both values mandatory. The fields stay public, but any existing parameterless initializer-style construction no longer compiles. I should still check whether the call sites, probably somewhere in this same ReportWriters class, ought to switch to the constructor. Adding an explicit constructor removes the implicit parameterless one, though, so any creation with `new X { ... }` and no arguments will no longer compile and must be updated.

Edge cases are unchanged. A null Application skips its line, and a None policy option skips the block. Invoke still returns null as the F# unit. A test should run each writer against a recording ILogWriter and check that the sequence of equality writes, keys and values matches the previous report. That includes the Position line with its `...` separator between start and stop.